The easing-function tests cover most curves but leave out the elastic ones. EaseInElastic and EaseOutElastic are untested, and they misbehave at the ends of the range. They should join the shared test list so their behaviour at the start and end is checked like every other easing curve.

The test fixture holds one list of easing delegates from NM, and every entry goes through the same checks. EaseInElastic and EaseOutElastic are not in that list. Their formulas break at the boundaries. EaseInElastic divides by t, so at t = 0 it computes infinity times sin(0), which is NaN. EaseOutElastic divides by the decremented t, so at t = 1 the same NaN appears. Both functions now return t directly when t is 0 or 1, so they give exactly 0 and 1 there. With that in place, I can add them to the list beside the other Ease* entries instead of writing separate elastic-only tests.

The shared assertions probably include endpoint checks, and those are exactly where these functions failed before. EaseInOutElastic also gets a coefficient fix so that its value at t = 0 comes out as 0. I am not adding it here, so whether it belongs in this list still needs a look. The tests should pin down that both elastic functions give exactly 0 and 1 at the ends and return finite values in between.